Ctrl+R is bound to the "重命名文件/文件夹" (rename file/folder) menu item, but the redo button tells users Ctrl+R means redo. Pressing it to redo an undone edit renames instead. Ctrl+R should redo, and rename should move to a conventional key.

In the designer setup, 重命名文件文件夹ToolStripMenuItem has ShortcutKeys set to Control | R. Menu shortcuts are handled in ProcessCmdKey before the document sees the key. So with this binding, Ctrl+R pressed in the document goes to rename rather than redo, even though the redo button says Ctrl+R is redo. The fix I want is to give rename its own key, F2. That is the usual rename key and it clashes with nothing the editor does. I'd rather do this than strip rename of a shortcut altogether or move redo to another key, because the redo button already tells users Ctrl+R.

A test should undo, answer the dialog that follows, press Ctrl+R through ProcessCmdKey, and check that the text is back and that no rename happened. Rename also closes the document's tab. So code that reads the selected tab's RichTextBox, such as the language-skin handler and GetRichTextBox, probably needs to cope with having no tab selected.